MainForm's block of compatibility aliases is hard to read. The gizmo entry, Gizmos and LineMesh, which the arrow draws reach as AppHost.GetInstance().Gizmos.LineMesh, sits at the end of the group, after the renderer and mesh aliases. It belongs right after the Viewport alias, so the workspace-view aliases read as one group. Nothing should change in what any alias returns or in how callers reach it.

MainForm exposes a run of internal expression-bodied aliases. Workspace points to the tool host's workspace. Viewport, Renderer, Viewer, Renderers and Meshes all return Workspace. Gizmos returns the form itself. LineMesh returns Workspace.sphere, typed as GizmoRenderer, so the gizmo code's static arrow draws find the shared unit cone through the chain AppHost.GetInstance().Gizmos.LineMesh. Today that pair comes last, after Meshes and just before RefreshSolution, apart from the other aliases it pairs with. I want to move the two properties, with their doc comment, to just after Viewport. I will leave the names, types and bodies as they are.

C# member order inside a class has no effect on how these properties resolve or evaluate. They are plain getters with no initialisers or side effects, so this is only a relayout. Renaming them or folding them into another alias would break the call chain the comment documents, so I keep both as they are. Nothing else in the file or project needs to change. There is no behaviour for a test to pin down beyond a clean build. At most, a check that Gizmos.LineMesh still returns the workspace's sphere instance would confirm nothing was edited along the way.